The module's error paths for updating and deleting PEC_COTACAO_SERVICO rows call the BeltaroException constructor with a named status argument, codigoErro. Other callers use differing names for the same status. These calls need to compile and still report status 412.

In the update and delete methods for PEC_COTACAO_SERVICO, the catch blocks wrap any exception. They build the message from a fixed Portuguese text with ex.ToString() appended. Then they pass the status as codigoErro: 412. Across the module, callers name that parameter differently: statusHTTP, statusCodeHttp, HttpStatusCode with ErrorCode, httpStatus. A single constructor parameter can only match one of those names, so I'm probably looking at build failures against BeltaroException. I could add overloads whose parameter names match each spelling. The cleaner fix is to pass the status positionally, as (message, 412), and bind to whatever (string, int) constructor exists.

I still need to confirm that a message-plus-status constructor exists and that 412 lands in the status field rather than in some other int. The message text and the exception appending stay the same. A test should force a database error in each method and assert that a BeltaroException is thrown with status 412, and that its message contains the original exception text.